The reporter's options panel view model is still called OptionsPanelViewModel2. The trailing "2" means nothing to a reader and suggests an older or parallel version exists. Anyone reading or wiring up the Mats reporter meets this odd name. The class should carry a plain, descriptive name, and the reporter should behave exactly as it does now.

OptionsPanelViewModel2 is a sealed class deriving from BaseViewModel<object>, described as the reporter's options panel holding the report format and its state. MatsReporterMainViewModel takes it as a constructor parameter and exposes it through its OptionsPanel property. The factory code that builds the main view model constructs it with a new OptionsPanelView, the logger, and the applicationContext passed as the IReportingState. Nothing in the class's behaviour calls for the "2" suffix; it is only a name.

I am doing a pure rename to OptionsPanelViewModel. I am not adding a new type or an alias, because the old name should not linger. The rename covers three places: the class declaration and its constructor, the constructor parameter and the property type in MatsReporterMainViewModel, and the construction site in the factory. I should probably search for other references, such as XAML DataTemplates, DataType bindings and DI registrations, and check that no other OptionsPanelViewModel already exists in these namespaces. A build plus a quick check that the options panel still binds and shows the report format is enough to confirm the rename.